Removing data sources by key only drops them from the main collection. Short keys that point to a removed key stay behind, and so does a cached primary data source with that key. Later lookups can then return stale, removed entries. Removal should clean up both, so the object stays consistent.

Today the removal loop goes through dataSourceToRemove and calls _dataSources.Remove for each key. The comment says outright that _dsShortKey and _primaryDataSource are left alone. So after a removal, a short key can still map to a key that no longer exists, and _primaryDataSource can still hold the removed source. Anything reading those probably sees a ghost entry. Keys that are not present are ignored, and that should stay true.

Inside the same loop I'll find every short key whose value equals dataSourceKey and remove it. I'll materialise that list with ToList first, because removing entries from the dictionary while enumerating it would throw. I'll also reset _primaryDataSource to null, guarded by a null check, when its Key matches the removed key. I reset it rather than pick a new primary because choosing a replacement is a policy decision, and presumably the code that sets the primary can fill it again lazily. That needs a look. This likely relies on System.Linq already being imported; I'll check. The comment needs updating too.

Tests should pin down four things. Short-key lookups no longer resolve after removal. Short keys for other sources survive. The primary resets only when it is the removed source. Removing an absent key changes nothing.